When a OneHubModule is created and the server reports IsActive, Visible or ReadOnly as false, late subscribers to those change streams get nothing until the flag first changes. Observers that bind UI or logic to these flags need the initial state right away, even when it is the default false.

The constructor currently calls SetIsActive, SetVisible and SetReadOnly. Those setters only emit when the value really changes. The backing flags start at false, so a server value of false is no change: nothing goes into the ReplaySubject, and there is nothing to replay. A subscriber arriving later waits until some Update flips the flag. Name goes through SetName too, and I'm leaving it that way. Its comment and behaviour are not what I'm after here.

I considered making the setters always emit. That would also spam duplicate values from Update, which relies on change-only semantics. So in the constructor only, I assign IsActive, Visible and ReadOnly directly and push each value once to _isActiveChanged, _visibleChanged and _readOnlyChanged. The replay-size-1 doc comment has to change too, since it currently promises silence for default-false flags. A test should build a module with all three flags false, subscribe afterwards and expect one false from each. It should also check that a later Update with the same values adds no extra emission.